When the game runs in test mode, GameManager downloads each config table (rank tiers, character attributes, global settings, rank rewards, items, skins, NPC personality and several more) from a fixed address typed into every request. Anyone whose test server lives elsewhere has to edit ten separate string literals, and missing one quietly falls back to the bundled JSON for that table. The test server location should be set in a single place, so switching servers means one edit and every table loads from the same host.

Right now the loading coroutine in GameManager checks IsTest before each table. When it is true, it builds a WWW request from a full string literal that hardcodes the same LAN host followed by a file name such as duanweipeizhibiao.txt, jiaosheshuxingbiao.txt, global.txt, paimingjiangli.txt, jidaosezhi.txt, daoju.txt, caizhu.txt, pifuTable.txt, furitTable.txt or NPCgexing.txt. It yields on the request and, if w.error is null, uses the download instead of the text already taken from json.text. The host is repeated ten times, so it cannot be changed without touching every block.

The fix is to keep the file names and replace the repeated prefix with one shared base, url, concatenated in front of each name. I am keeping the per-table blocks as they are rather than folding them into a helper that takes a file name and a callback. The bodies differ in how each table's text is parsed after the download. Restructuring them would widen the change well past the actual problem, which is only the duplicated host. The fallback order stays the same: bundled JSON text first, downloaded text used only when the request succeeds.

Some edge cases follow from the concatenation. The base has to end with a trailing separator, because every file name is appended bare. Without it, every test-mode request hits a wrong path, fails, and silently keeps the bundled data, which is hard to notice. I still need to check that url is declared in this class and which type of member it is, and that it is assigned before this coroutine runs. The existing comment says something can change IsTest between Awake and Start, so url should be set no later than IsTest. If url is serialized, I should look at what value existing scenes and prefabs will carry, so test builds keep reaching the server they use now. The file name casing, such as furitTable.txt and NPCgexing.txt, must stay exactly as it is, since the server may be case-sensitive.

A test should set url to a known base with IsTest on and confirm that all ten requests go to that base plus the expected file names. It should confirm that a request error still leaves the bundled json.text in use for that table. It should also show that with IsTest off, no requests are made at all.